The shared HTTP helper code in Motor.Communal has small naming and redundancy problems that make it harder to read and search. A parameter uses an underscore-prefixed name that does not match the rest of the codebase. A multipart form-field helper's name is misspelled, so anyone looking for "upload" helpers will not find it. There are leftover no-op calls and stray punctuation. I want these cleaned up without any change to what goes over the wire or to the values returned.

QueryVersionNumber takes its version type as `_type`, which is out of step with other parameters such as `version` and `type` in the neighbouring download method. It also calls `ToString()` on `jsonStr`, which is already a string, and its return statement ends in a doubled semicolon. The multipart helper is named `GetUplodFieldString`, a misspelling of "Upload". None of this is a bug, but it adds noise. The same `ToString()`-on-a-string pattern is being tidied in the service classes too, where `jsonStr` becomes a `string` instead of an `object`, so this is part of one consistent pass.

I'll rename the parameter to `type` and rename the helper to `GetUploadFieldString`. I'll drop the redundant `ToString()` and the extra semicolon. I'll keep the helper's body, the URL construction and the boundary concatenation exactly as they are, so requests stay byte-for-byte identical. Renaming a public method breaks every caller. The in-file download method gets updated here, but other callers probably exist elsewhere and need a project-wide search. Leaving an obsolete alias would only keep the typo alive.

One edge case: `jsonStr.ToString()` would throw on null, and `JObject.Parse(null)` throws as well. Either way the surrounding catch handles it, so behaviour does not really shift. A test should check that the renamed helper still produces the same Content-Disposition field text, and that QueryVersionNumber still puts `type` into the query string unchanged.